The crouch button on the HUD panel is only checked for flipping the squad's stance flag. Nothing checks that the squad's marines actually take that stance. Marines need to crouch and stand with their squad, at the right movement speed and crouch bonus, so the button really changes how the squad fights.

The existing HUD tests select a squad and click button 3. They only check `Platoon.crouchedPOS`, and it turns false again on the second click. That covers the squad's flag but not the marines under it. A regression where the flag flips while `Marine1` keeps standing would pass unnoticed. I want a test that follows the stance down to one marine, reached through `squad.marine1.GetComponent<Marine1>()`. Asserting against the marine's own `crouchedSpeed` and `standingSpeed` fields keeps the test from hard-coding values that might change. The bonus is stated directly as 10 when crouched and 0 when standing.

The test should click twice. After the first click, the squad and the marine both report crouched, the agent's speed equals `crouchedSpeed`, and the bonus is 10. After the second click, every value goes back. This catches a one-way toggle. I'd also call `Dump()` after the first click, probably to get diagnostic output if the test fails.